The test suite builds keyboard input for screens in two places. One test class has its own helper that takes a player and a key. Another has one that always targets the first keyboard. Tests that press Enter, Escape or Down on a screen should share a single way to do it, so they stay consistent and new tests don't copy it again.

Right now one test class has a private static Pulsar(PlayerIndex, Keys). It builds an InputState and puts a KeyboardState holding that key at CurrentKeyboardStates[(int)jugador]. The race tests have a private Pulsar(Keys) that does the same thing but hardcodes index 0. The two copies already differ in signature. A third test would probably add a third copy. The shared TestGame class already holds common setup, such as the single Game instance, so a public static Pulsar there, taking the player and the key, fits.

I'm keeping the player parameter rather than the single-key form, because the lobby tests press keys for PlayerIndex.Two. The race calls become PlayerIndex.One, which maps to the same index 0 as before. Both private helpers go away, and their call sites switch to TestGame.Pulsar. TestGame needs Microsoft.Xna.Framework.Input for Keys and KeyboardState. The existing assertions should keep passing unchanged, which is the real check that behaviour didn't move.